Chart rendering can hang while it picks the spacing for axis labels. This happens when the computed step between labels is zero or negative, which can come from a degenerate axis size or value range. Rendering should finish and still produce output in these cases instead of looping forever.

Both axis label routines work out a per-tick spacing, xDelta. In the first one it is axisLength divided by (ErrorOccurred - RetryCount). In the second it is xBoundsLength divided by that same difference, multiplied by TypeDefProps.MakeText(Holes). Each routine then keeps raising T1CommitPos through HasDefinedType for as long as xDelta times T1CommitPos is smaller than the label length or height. If xDelta is zero, the product never grows, so the loop never ends. The same is true if xDelta is negative, assuming T1CommitPos stays positive. A zero or negative axis length, or a reversed range, is enough to cause this. If the range difference is zero, the division gives infinity or NaN. With NaN the comparison is false, so the loop already exits.

I'm adding an xDelta > 0 guard to both while conditions. That way T1CommitPos is left unchanged when the spacing makes no sense. This is simpler than validating every input to the division and covers all the degenerate cases at once. Tests should render charts with a zero-size axis and with a collapsed value range on both axis types, and check that rendering returns.